The storage code generator copies attribute text straight into the C# it emits. If a SaveInfoMember or SaveInfoContract name, a description, or a string default value contains a double quote, a backslash or a line break, the generated source is broken or means something else. For example, a member named Say "hi" with a description holding a backslash and a CRLF does not compile. Any text a user puts in these attributes should round-trip to an equivalent string literal in the generated code, so users need not restrict what they write there.

Right now the generator builds the attribute lines with interpolated verbatim strings. It wraps saveInfoMemberAttribute.Name, Description and a string DefaultValue in doubled quotes as they are, and does the same for saveInfoContractAttribute.Name and Description. The existing comment even says string defaults are emitted with no escaping. So a quote inside the value ends the literal early, a backslash starts an escape sequence, and a raw newline splits the literal across lines. None of these is valid or faithful C#. Non-string defaults like bool and numbers are written through their own branches, and I'm leaving those alone.

The output is a regular, non-verbatim C# literal, so I need escaping that matches those rules. I'll add one small static helper and run all five places through it, rather than doing a Replace for quotes only in each spot. A single mapping keeps the contract and member paths consistent. It turns '"' and '\' into their backslash forms and '\r' and '\n' into \r and \n. C# also treats U+0085, U+2028 and U+2029 as line terminators, which are not allowed inside a regular literal, so I'll write those as \uXXXX escapes. Every other character passes through unchanged. Description may be null, so the helper returns null for null input; the interpolation then writes an empty string, just as it does today. The helper uses LINQ Select, so I still need to check that System.Linq is imported in this file.

The test should use a member whose name, description and default all need escaping: a quoted name, a description with a backslash and CRLF, and a default containing a quote. It should assert that the emitted attribute line has exactly the escaped forms. Ideally it also shows that the generated code still compiles, which the existing test flow probably covers.